A select-style query against the database wrongly fails when I ask for fewer or more result columns than I have conditions. It returns null and logs a count-mismatch error. The requested columns should be independent of the condition list, so any subset can be fetched.

Right now the guard after the dbConnection null check needs three things. The condition lists selectPropertyName, operation and selectData must have equal counts. On top of that, getDataWithPropertyName, the list of columns to return, must have the same count as selectData. Only the first requirement makes sense: each condition is a property name, an operator and a value. The returned-column list only names what comes back, and AnalysisData fills only the fields with those names. Tying its length to the number of conditions is an arbitrary restriction. The comment above the guard even admits it only names the SELECT columns.

I'll drop the getDataWithPropertyName comparison and keep the triple equality check and its error log as they are. I'll also rewrite the comment so it says the counts may differ. A test should pin down two cases. One condition with several requested columns should no longer return null. Mismatched condition triples should still be rejected. Whether an empty column list is handled further down still needs a look.